Prefab registration is one closed list in Host. Every new area of the game forces edits to that central list, and the list stays monolithic. Each area should be able to register its own prefabs from its own file without touching the shared list.

Today `Prefabs.Register` suspends the engine loop, registers the dialog prefab and the audio mixer by hand, then resumes in a `finally`. The class is a plain static class, so anything else has to be written into that one method. The `Scenes` static constructor is getting the same treatment: it stops calling `StartScenes` and `TitleScenes` by name and instead invokes every non-public static, parameterless method whose name ends in "Scenes". I want `Prefabs` to work the same way, so both registries follow one convention.

I make the class `partial` so each area's file can add a non-public static method named `...Prefabs`. `Register` then reflects over them and invokes each one inside the existing try, so the engine stays suspended while they run. The parameter-count check keeps overloads that take arguments out. `Register` is public, so the NonPublic filter skips it. Reflection gives no call order, so area methods must not depend on each other. A test should check that a prefab registered by an area method can be loaded after `Register`.